The bike icon drawing routine in BikeVisuals uses a local colour called `wheelRubber` for far more than tyres. The same light blue-grey paints spokes and rims, chain and crank lines, the seat post, handlebar stems, the motorcycle engine block and its cylinder ring, and exhaust runs. Anyone reading or tweaking the icon code is misled into thinking they are touching tyre colour when they are recolouring most of the bike's metalwork. Please give that colour an accurate name so the code says what it draws. The generated icons must look exactly the same as they do today.

The icon routine sets up a small palette of Color32 locals: background, panel, accent (from spec.Color), frameDark, light, and one more, `wheelRubber`, built from (173, 191, 202, 255). That is a pale steel-blue, not a rubber tone. Looking at where it goes, it is passed to IconWheel as the last argument for both the rear and front wheel, and then it drives nearly every bright structural stroke. In the bicycle branch that means the fork line from the pedal point to frontX, the crank and chain lines, the offroad extra strut, the seat ring and seat post, and the two thin stay lines from the rear axle up to the seat. In the motorcycle branch it fills the 30 by 28 engine block, draws the ring on the dark cylinder circle, and paints the swingarm, the fork, the exhaust run, and the bar stem.

The problem is purely one of naming. Everything drawn with this colour is metal: frame tubes, engine, pipes, stems. The tyres themselves are most likely drawn by IconWheel from frameDark or panel, though I still need to look at IconWheel's parameter names to confirm which role the last argument plays there. Either way, calling it `wheelRubber` points a reader at the wrong part of the picture. Someone wanting darker tyres would change this value and end up recolouring the whole bike.

I am renaming the local to `metal` and updating every use. I considered a second option: splitting it into two locals, one for what IconWheel receives and one for frame and engine strokes, each starting from the same RGB. That would prepare for giving the wheels their own colour later. But nothing asks for a different colour today, and two identical values invite drift. A single accurately named colour says what the artwork means now. The RGB value stays exactly as it is, so no pixel changes.

There are no behavioural edge cases, because only the identifier changes. The colour value and all coordinates, widths, conditions on spec.IsMotorcycle and spec.IsOffroad, and the draw order stay the same. What I do need to check is that I catch every reference. The uses are spread across both branches and inside nested offroad and non-offroad blocks. If I miss one, the code will not compile because the old name no longer exists, so the compiler will flag it for me. I also need to make sure `metal` does not clash with another local or field in scope. The palette currently has no such name.

This sits alongside similar naming cleanups elsewhere in the project. One is in the motorcycle exhaust geometry, where the two coordinate locals are named the opposite way round from the axis each one feeds. The other is in the bike exit code, where a vector called `right` actually holds the bike's flattened forward direction. Those are separate files and not something this routine depends on. Nothing else in this file should need to change for the rename.

For verification, the useful test is a regression on output rather than on names. I would generate icons for a representative set of specs, covering bicycle and motorcycle, each with IsOffroad true and false. Then I would assert that the pixel buffers are byte-identical to the ones produced before the rename. That proves the change is cosmetic to the source and invisible to players.